The main toolbar cannot tell when Run, Build, Publish and "open web app" should be available, and the run toolbar's enablement depends on a run-availability check that does not exist. Users need these actions disabled while a run or build is in progress, when no application project is loaded, or when there is no web address to open.

Right now this part of MainWindowViewModel exposes HasActiveDebugSession and IsRunToolbarStopState, which is IsRunBusy, and CanUseRunToolbar picks between CanStopDebugging and CanRun. Nothing here defines CanRun, so the toolbar has no proper guard. Run, Build and Publish should all need the same three things: not IsRunBusy, not IsBuilding, and a non-null ApplicationProject. Opening the web app needs IsRunning and a launch URL in _activeWebAppLaunchUrl that is not null, empty or whitespace.

I'm adding three separate properties with the same expression, not one shared flag. That way each toolbar button binds to a clearly named property, and publish rules can change later without touching run. Still to check: setters of IsRunBusy, IsBuilding, ApplicationProject, IsRunning and the launch URL probably have to raise change notifications for these properties and CanUseRunToolbar. Tests should cover each property going false while building, while a run is busy, with no project, and for a whitespace-only URL.